Callers of ShowWindowManager.OpenUI and ShowLoading pass all sorts of ELoadType values, such as TYPE_FIGHT, ELoad_PreLoad, Normal, FromResouces and ManualClose. These names suggest distinct loading behaviours, but it is unclear that they actually differ. The battle-page entry points in this file should open the battle page and its loading screen through the same standard load path every other window uses, so the load mode stops being a misleading per-call-site choice.

In this file, three places start a PVE battle: two that store battleData into SGGame.battleDataErlArray, and a debug path that collects strings into SGGame.battleDebugCmd. Each calls ShowLoading with a callback that opens Def.eWindowType.TS_BattlePage. Both the OpenUI call and the ShowLoading call pass ELoadType.TYPE_FIGHT. Across the codebase I see the same pattern: every caller invents or picks a load type (R, PREFAB, CREATE_NEW, WindowType_Pool, E_FULLSCREEN and so on), apparently per feature rather than per real loading strategy. I'm converging all call sites on ELoadType.Default and doing the same sweep in the other window and scene callers. Adding special cases to the manager instead would just keep the ambiguity.

Here the change is only the enum value. The 0 and eSceneType.PVE arguments stay as they are, and so do the battle-data assignments inside the callbacks. The risk is that ShowWindowManager, the loading flow or SceneManager may still branch on TYPE_FIGHT or on another old value, for example for fight-specific loading art or scene handling. I need to check those switch statements before relying on Default. A test should confirm that all three paths still show the loading screen, set the battle data or debug commands before the page opens, and open TS_BattlePage in the PVE scene.